The web application's startup code no longer builds against the shared enums. It refers to application modes, log subjects, error codes, runtime modes and product kinds by names that do not resolve, so the web host cannot be compiled or started. Every such reference should name the member that the shared enums actually provide for the intended meaning: the application's default mode, REST API logging, parameter errors on a rejected alias, the web runtime mode and the web product kind. Startup, REST API key checks and sub-session counting should then behave as intended again.

This class holds the web application's static state and startup path. It keeps `_appMode` with a default, checks `ApiJwtBase64Key` and turns off `Alias.Enable_REST_API_v2` when the key is empty, malformed or shorter than 16 bytes, and refuses a remote alias. It opens the main model source, sets `AlfaRunTimeEnv.AlfaMode`, optionally registers a monitoring event, stamps `AlfaProduct` on the model source, and counts non-design-test sub-sessions of one product kind. Each of these steps uses an enum member: `AlfaWebAppMode.Unknown`, `LogSubjects.RestApi`, `AlfaError.INVALID_FUNCTION_PARAMETER`, `AlfaMode.FrontEnd`, `LogSubjects.ExtendedPassword`, `LogSubjects.Events`, `AlfaProducts.FULL` and `AlfaProducts.EXPAND`.

The build breaks because these names probably no longer match the members the shared enums define. Other callers are being aligned in the same way. The service host now defaults to `AlfaWebAppMode.Service` and logs under `LogSubjects.Performance` and `MonitoringEvents`, and the request helper uses `LogSubjects.Presentation` and `AlfaError.WEB_MALFORMED_REQUEST_XML`. So in this file I point each reference at the member that carries the meaning: `AlfaWebAppMode.View`, `LogSubjects.REST`, `AlfaError.INVALID_PARAM_VALUE_ERROR`, `AlfaMode.Web` in both places it is set, `LogSubjects.ResetPassword`, `LogSubjects.Event`, `AlfaProducts.WebApplication` in both places it is set, and `AlfaProducts.ExpandWindows` in the sub-session count.

The enum file suggests another route, because it is gaining alias members such as `CertificateFile = File` or `TOGGLE_BUTTON = Switch` so that callers' names resolve. I don't take that route here. An alias makes two names share one value for good, and for mode and product kinds that would blur distinctions that other code compares against. The same enum file is also dropping some aliases for grid line styles, so aliases are plainly not meant to grow without limit. Renaming the callers keeps the enums honest, and the compiler points at every spot that still needs fixing.

The renames are mechanical, but a few change meaning and need care. The default of `_appMode` becomes `View`. Any code that tests for an unset mode before the real mode is assigned will now see `View`, so those checks still need a look. The monitoring-event registration is gated on `LogSubjects.ResetPassword`, while the service host gates the same step on `MonitoringEvents`. That choice of subject is unclear to me, and I want to confirm it before I rely on it. The sub-session count now compares against `ExpandWindows`, so only sub-sessions stamped with that kind are counted. I need to check that whatever creates those sub-sessions stamps them with the same member.

Outside this file, the enum definitions must expose every member used here. Any other code that logs under the REST subject or compares product kinds should use the same names, so that log filtering and product checks agree across hosts. The service host still assigns `AlfaProducts.BRIRITOR`. That is a separate product and I leave it alone, but the enum probably still has to provide that member too.

A test should first check that the project builds. It should then check that an empty or too-short `ApiJwtBase64Key` turns `Enable_REST_API_v2` off and logs under the REST subject. A remote alias should raise `AlfaSystemException` with `INVALID_PARAM_VALUE_ERROR` before any model source is opened. After startup, `AlfaRunTimeEnv.AlfaMode` should be `Web` and the main model source's `AlfaProduct` should be `WebApplication`. Finally, the sub-session count should include only non-design-test sub-sessions whose product is `ExpandWindows`.